Investments entered in the AEG area of the Finanzen module are written to the XML file when saved, but they are not read back when the file is loaded. After reopening a saved project, an investment comes back without its description, organisational unit, units, purchase and sale dates and amounts, useful life, calculation notes, the manual-FH and sale switches, and its yearly Finanzierungshaushalt figures. Loading needs to restore every investment exactly as it was saved, so users do not lose or have to re-enter that data.

The data class already has the model-to-XML direction for an investment. It writes the question answers, the FH rows and the two switches, for example IsSaleEnabled as its ToString value. There is no matching reader that fills an Investition from a Models.Xml.AEGs.Investitionen.XmlInvestition. So whatever the writer stores is never turned back into the model. I want a private mapper next to the writer, in the same region, that mirrors it field for field.

The questions map by fixed position. Index 0 is Bezeichnung, 1 is the Anschaffungstyp, 2 is Beschreibung, 3 is the OE, 4 is Einheiten, 5 and 6 are the purchase and sale dates, 7 and 8 are the purchase and sale amounts per unit, 9 is Nutzungsjahre, and 10 is Kalkulationserlaeuterung. I cast each question to its concrete type, as the sibling AEG mappers do. Text answers can be assigned directly. The Anschaffungstyp is only set when AnschTyp_Id is non-empty, so an unset type does not overwrite the question's default. Integers, dates and decimals go through TryParse, so an empty or missing field leaves the question unanswered instead of throwing. I set ReadyToRaiseModelPropertyChangedEvent first, then SetFHManually and IsSaleEnabled. I parse those two switches with bool.Parse because the writer always emits them. An older file without them would throw, and I still need to check whether such files can exist.

The FH list is the trickiest part. The writer emits entries with Art_FH, Jahr_FH and Betrag_FH. I read them assuming that for each year an "A" entry comes before its counterpart. The "A" entry sets Jahr and VerringerungsBetrag at the current index. Any other entry sets ErhoehungsBetrag and moves to the next year. This depends on Finanzierungshaushalt.Data already holding enough year slots before the mapper runs, and on the writer keeping that order. Both need a check against the writer and the Investition constructor. Here decimal.Parse and int.Parse are strict. A malformed amount will throw, which I prefer to silently losing a budget figure.

I give the method the same signature shape as the other AEG loaders: laufendesFinanzjahr, dauer, isInProject and isRepraesentativesJahr. The mapping itself does not need them yet. Keeping them lets the caller treat all AEG types uniformly, and the year layout could later depend on them. I chose a dedicated mapper over reusing the Kumuliert path, because the cumulated Investitionen is a different model with its own shape.

That difference creates a naming problem. Once the investment model namespace is in scope here, Investitionen and probably Personalaufwand become ambiguous in the Kumuliert year mapping. I qualify those locals as Models.AEGs.Kumuliert.Personalaufwand and Models.AEGs.Kumuliert.Investitionen so they keep referring to the cumulated types. Related files get their using lists trimmed, and a Groessenordnung reference gets qualified through Util for the same kind of clash. The call site that invokes the new mapper for each stored investment still has to be wired into the AEG loading path.

A test should save an investment with every field filled, including several FH years and both switches set to true, then reload it and compare every answer, Jahr, VerringerungsBetrag and ErhoehungsBetrag. It should also cover a file with an empty AnschTyp_Id and empty numeric or date fields. That case must load without error and leave those questions at their defaults.